The `test` MonoBehaviour's `GenerateLine` adds a LineRenderer straight onto the shared line object. That object can hold only one renderer, so drawing a second line fails. Each call should produce its own separate, visible two-point line, grouped under the shared line object.

At the moment `GenerateLine` calls `this.line.AddComponent<LineRenderer>()`. A GameObject holds only one renderer, so the first call works and any later call cannot get a fresh LineRenderer. The code then goes on to set `positionCount`, the positions and the width on a line that doesn't exist. The fix I want is to give each line its own GameObject, named "line", and parent it under `this.line`. That way the hierarchy stays tidy and the lines are still grouped. Another idea is to reuse one renderer and append points to it, but that would join separate segments into a single polyline, which is wrong here.

I call `SetParent` with `worldPositionStays` false. Whether parenting moves the drawn line depends on `useWorldSpace`, and as far as I know that defaults to true. If so, the positions passed in stay in world coordinates no matter what transform the parent has. The rest of the method, including recording the start point, doesn't change. The doc comment needs to say why each line gets a child. A test should call `GenerateLine` twice and assert that two child renderers exist, each with its own two endpoints.